The WinForms test harness leaves things running after the tests finish. Forms stay open, the UI thread keeps going, and closed message boxes are left for the finalizer to clean up. Under Mono that finalizer's Dispose can fail on its own thread. The test run should end cleanly, with the AppDomain able to unload. New test classes that share the program's global state also need a shared teardown point. ShowMain should only return once the main form has fully loaded and made its first-activation checks, so tests don't race it.

Right now the harness runs a UI thread through pumpForm and OnUi, and nothing ever stops it. Any form a test opens lives as long as the process does, so the test AppDomain can't unload. The message-box helper reads the box's text by reflection and sets DialogResult, but then leaves the box alone. On Mono that means a later finalizer disposes it off the UI thread, and that can fail. ShowMain currently returns as soon as Finish(StartMain()) does. That doesn't guarantee the form has started tmr受信監視 or cleared accessFolderCheckReq, so a test can look at the form before its activation work is done.

I'll add a Shutdown that does nothing if pumpForm was never created. Otherwise, on the UI thread, it disposes every form in Application.OpenForms and calls Application.ExitThread. It iterates a ToList copy because disposing a form changes OpenForms. To make it run once, after the last test, I'll use an xUnit collection fixture: the "program" collection plus a fixture whose Dispose calls Shutdown. Putting it in a per-class Dispose would end the UI thread while other tests in the collection still need it. DatabaseTests and DbInfoTests join that collection, which also keeps them from running in parallel against the same globals. For the message box, I wait until it is no longer Visible and then dispose it on the UI thread myself. ShowMain will wait until the timer is enabled and the access-folder check flag has cleared.

One thing to note: a StartupTests case probably can't count on the window manager firing Activated again when focus comes back to main. So it calls OnActivated directly and asserts the row count right away instead of polling. Tests should check that the run exits cleanly and that later message-box tests don't hit finalizer errors.